Several plug-ins and the layer, material and drawing code check a configuration option's type by its meaning, using String, Reference, ValueList and Int32Array. The configuration value-type enum lacks these names. They should be accepted and match the options already produced, so existing checks keep passing.

Today the value-type enum only knows the system-shaped names such as SystemString, SystemInt32 and SystemInt32Array, plus NullReference = 666. An option's type is set from its value (CyConfigOption.DetermineValueType), so a string value comes out as SystemString. If I gave the new names their own numbers, nothing would ever produce them. The material defaults loop, the layout-file lookup, the diagnostics check and the power-plan check would then all quietly fail their comparisons. So each new name has to be an alias with the same value. String and Reference map to SystemString, ValueList to SystemInt32, and Int32Array to SystemInt32Array. These match what the callers read: (string) or "as string", (int), and the int[] pattern.

Aliases have a cost. Two names now share one value, so Enum.ToString may print either one. A switch cannot list both as case labels. I still need to check whether ValueType is written out by name anywhere, and whether any switch would clash. A test should check that each alias equals its system member, that a string-valued option compares equal to String and Reference, and that an option set to Int32Array round-trips as int[].